The Shadow integration tests that build a Python action group and pass it to SolveDiff name the same things differently from one test to the next. The group, its action list, the cad_action module, the start and end points and the SolveDiff result each go by several names, and some names mislead: a point called axis, a start point called baseAction. Each test should keep its current behaviour but use one shared vocabulary, so the tests read alike and are easier to review and extend.

In this test the action group that is built under the GIL sits in a variable called action, and the line's first point is called axis. That is confusing, because the line itself is the new axis and the variable holds an ActionGroup, not a single action. The sibling tests have the same kind of drift: row, swAction and result for the group, py and actions for the cad_action module, updated and sent for results, previousGeometry for the cache. I am settling on actionGroup for the group, start and end for the two points, cad for the module, guiActions and actions for the two PyLists, addAction for the AddEntityAction result, and cache for the EntityCache. Here only action becomes actionGroup and axis becomes start. The rest of this file already fits except cadAction, which is left as it is: guiActions, actions, addAction, cache and groups.

This is a rename and nothing more. The Python ids ("a1", "axis-group"), the keyword arguments passed to Point, Line and ActionGroup, the forwardApplyCache: true flag and the assertions all stay as they are. The one thing to watch is that every use is renamed together: actionGroup is declared outside the GIL block and passed to SolveDiff after it, and start is passed by its local name into Line. A rename that leaves an old local name behind is caught at compile time even inside the dynamic code, and the existing integration tests must still run and pass. No new test is needed.